The 往来对账 (customer/supplier reconciliation) report form no longer builds. It still calls a set of helper classes for grid setup, company lookups, help hooks, database access, value conversion, date handling, logging and printing, and those helpers are not part of the project's API. The sibling report forms are being moved onto the shared framework and data-layer calls at the same time. This form should compile and work like they do: same lookups, help, column menu, cell colouring, opening balance, date-range query, running balance, error reporting, print and export.

Today dlgRecPayStat_Load sets up the grid through GridViewHelper and the two company lookups through LookupHelper.InitCompanyLookup, once for customers (true) and once for suppliers (false). It binds the column menu with GridMenuHelper and wires help through HelpHelper. The customer and supplier refresh paths fetch the company with CompanyHelper.GetCompany. They add the summed prior movements to 初始欠额 using DbHelper.ExecuteScalar plus ConvertEx.ToDouble, build the end date with DateHelper.GetEndDate, load the table through DbHelper, and compute the running balance with TableHelper.CalcBalance. Errors go to LogHelper, and print and export go through GridPrintHelper. None of these resolve in the project, and probably neither does the zalbeVo.Db namespace import, so the form can't build.

The other report forms show which calls to use instead. They use ZalneNex.Dev.DevFunc.InitGrid, DevColumnConfig.Instance.InitGridColumnConfig with the view, context menu and form Name, HelpManager.Instance.Add and AddClick, DataMgr.Instance.ExecuteForTable, ZalneNex.Dev.PublicFunc.ShowExceptionErr, and ThisPublic for form-level utilities. I'll use exactly those here rather than keep small wrapper helpers alive. Wrappers would only re-create the missing layer and keep this form different from its siblings. For the company lookups I'll use TempInstance.DevGridLookUpEditListInstance.CompanyQuery with the same customer/supplier flag. For the company record I'll use DataCRUD.GetCompanyInfo(id, isCustomer), still cast to CompanyBase.

The opening-balance sum needs care. The query returns null when there are no StatInput rows, and the comment says that null must become 0 so the opening balance equals the initial debt. I'll wrap DataMgr.Instance.ExecuteScale in ZalneNex.PublicFunc.IsNull(…, 0d) and then Convert.ToDouble. The null check has to happen before the conversion. I also need to confirm that IsNull catches DBNull as well as a plain null, because ExecuteScale may return either. The same applies to the supplier path, which has an identical block.

For the end-date placeholder I'll format oFOr8saVXd.DateTime as "yyyy-MM-dd", matching the start date's format. I don't know exactly what DateHelper.GetEndDate did with the start control. If it adjusted the end bound, for example widening it to include the whole end day, that behaviour is dropped now, so I should check how the query compares dates against this string.

Some calls change more than their name. Cell colouring moves to ThisPublic.GridView_CustomDrawCell(sender, e), which no longer receives the "类型" column list. I need to check which columns it colours so the type column still gets its colour. CalcBalance becomes a call on the form itself, so a CalcBalance method taking the table and the two column names ("金额余额", "金额欠额") has to exist on this form. It must seed from the opening row and accumulate each row's 金额记录 down the rows. The exception path changes from silently logging to ShowExceptionErr, which probably surfaces the error to the user. That matches the sibling forms. Print and export go through ThisPublic.Print and ThisPublic.Export with the grid control and form text.

To verify, the form must compile. Selecting a customer with no prior StatInput rows should give an opening balance equal to 初始欠额. The end date in the query should be the end control's date as yyyy-MM-dd. The running balance should follow the documented example: opening 100, a sale of 50, then a receipt of 30 should read 100, 150, 120. The supplier path should produce the same results, and the load-time lookup changes should still not trigger a refresh.